Several test classes each build a Designer-mode DeveloperGUI on a form by hand, repeating the same dozen setup lines. Some copies skip setting the graphics library. The tests should share one setup, so that every one of them starts from the same, consistent state.

Today three test classes each have their own Show helper. Each one creates a DeveloperGUI, sets a "Section" section base, sizes the form to 800×600, docks the control, switches it to DisplayLayoutMode.Designer, shows the form and assigns ModelContent. Only one of those copies sets ViewPanel.libType to OpenTK first; the other two rely on whatever a previous test left behind. ImportExportTests keeps yet another private Gui helper, which is close to the one in LayoutToolsTests.

I'll put an internal static Designer(form, layout) helper next to the existing Show helper in this test class. It takes the form from the caller, because the callers own the form's lifetime. Each caller keeps its own follow-up steps, such as ReInitView, RepaintAll, Click or Pump. ModelContent is still assigned after form.Show(), as before. In the diagonal-drift caller, the layout is now built before the GUI exists rather than after. That should be harmless, but it needs a check. ImportExportTests drops its copy and uses the LayoutToolsTests Gui, which must become internal. The existing tests should still pass unchanged.